After the banner ad is destroyed, asking for a banner again never brings one back. The existing, already-destroyed banner object is reused instead of a fresh one being made. A destroyed banner should be recreated on the next request so ads can show again. The interstitial has the same problem when it is destroyed.

TuhoaBanneri calls bannerView.Destroy() but keeps the reference, and the comment there says as much: LuoBanneri sees a non-null bannerView and does not create a new banner. After a destroy-and-recreate cycle the game is left holding a dead view, and showing it does nothing useful. The interstitial teardown follows the same pattern, calling interstitial.Destroy() without clearing the field, so it probably has the same issue on its create path. That path still needs a look to confirm it checks for null.

The simplest fix is to set bannerView and interstitial to null right after Destroy. This lets the existing null checks in the create methods work as they should, and I don't have to add extra state or change the creators. The premium early return stays as it is. Assigning null when the field is already null is harmless. I'll update the comment too. A test should destroy, recreate and show the banner, then assert that it is visible.